The device service builder is meant to track in its type which steps have been taken, but the unsupported-device step is not tracked. A fresh builder already claims to have an unsupported device, and adding one leaves that state as it was, so the step can be repeated. Its state also cannot tell "added" apart from "not added". The type should show that no unsupported device is present at first and that one is present after the step. Calling the step a second time should fail to compile, the same way the other steps guard their state.

Today `Create` hands back a `Builder<INotBuildable, INoLQT, INoLWM2M, INoBootloader, IHasUnsupportedDevice>`, and `WithUnsupportedDevice` both takes and returns `IHasUnsupportedDevice` in the fifth slot, changing only the buildable slot to `IBuildable`. Its own doc comment says so. As a result the fifth type argument carries no information. It reads "has" from the very start, nothing stops a second call, and it breaks the pattern the other slots follow, where `Create` begins with the "No" marker. The cause is simply that the starting state and the accepted input state were set to the "Has" marker instead of the "No" marker.

The fix is to start `Create` at `INoUnsupportedDevice` and have `WithUnsupportedDevice` accept only `INoUnsupportedDevice`, returning `IHasUnsupportedDevice` and `IBuildable`, with the context passed on unchanged. I could have made the input slot generic over `IUnsupportedDeviceState`, as the other slots are generic. That would still allow the step to be repeated, which is the thing I want the compiler to reject, so I fix the input to the "No" marker. I also declare the full set of marker interfaces together in this partial class next to `BuildContext`, including `IUnsupportedDeviceState` and its two children. They are empty, never instantiated, and exist only to shape the type arguments. I still need to check that none of them is declared again in another part of the partial class.

Other code has to follow. Any extension method that hardcodes `IHasUnsupportedDevice` in the fifth slot would now reject a fresh builder, so the LQT, LWM2M, bootloader and build methods need a look to confirm they are generic over that slot. Callers that spell out the full builder type for a variable holding `Create`'s result must be updated. The doc comment on `WithUnsupportedDevice` changes to describe the new transition. The where-constraints on the remaining generic parameters stay as they are.

A test should pin down three things. First, `Create(...).WithUnsupportedDevice()` yields a builder typed `IBuildable` with `IHasUnsupportedDevice`. Second, the context, and so the discovery service, reaches the result unchanged. Third, calling `WithUnsupportedDevice` twice does not compile. That last part is probably best checked with a compile-time check or an analyzer-style test, not at runtime. It is also worth confirming that chains which add LQT, LWM2M or bootloader before or after this step still compile.